Two flight tests are fragile. One assumes that exactly one pickup exists after drops are collected. It then destroys that pickup by hand, and it breaks whenever pickup spawning changes. The other test, for rammers, splitters and the level edge, can be disturbed by leftover projectiles and by pickups that drop during the test. Both tests should check only what they mean to check, without depending on incidental world state.

In the power-up test, the code asserts that there is a single Pickups_Base object. It then finds that pickup again and destroys it before spawning the next drop and counting "Bolt(Clone)" projectiles. The real aim is that the player has collected enough powers. So I'll assert that Scores.GetPowersOnLevel() is at least 7 and drop the checks on pickup objects. I won't try to predict how many pickups are left over. That count depends on drop logic that may change, and a bound on collected powers states the intent directly.

In the collision test, destroying the enemies leaves their shots in flight, and killing things can spawn pickups. Either one can change the player's health or the collisions the test checks. I'll step one frame so the enemy destruction takes effect, then destroy every Projectile. I'll also set Global.instance.pickUpsEnabled to false next to isCinematic. The test should still pin down the health changes from the rammer and the splitter and the behaviour at the level edge, now free of stray shots and pickups.